The user interface refers to configuration scopes and property sources that the core project enums do not define, such as a scope for all output types, a general scope, a print scope, and the sources its property editors name. The interface cannot build against the core until those names exist, with existing values unchanged.

The scope enum defines Global, GlobalDocument = 1, Target = 2 and TargetDocument = 1 + Target. That last value suggests the members are composed from a document bit plus a target bit. In the interface, "all output types" and "general" mean the global configuration, so I make them aliases equal to Global rather than new values. That way every existing comparison or switch on Global treats them the same. Print needs its own meaning, so I give it 4, which sits past the composed values and does not collide with them. Any switch over this enum probably needs a look to see whether Print must be handled.

The property source enum ends with Inherit, whose comment places its precedence below DoNotEmit. I append the editor names after Inherit so that no existing member's numeric value shifts. This matters if the values are stored in projects or compared by order. If any code ranks precedence by numeric order, it will now see these new sources ranked after Inherit, and that needs checking. The interface files that use the names still need their own fixes, such as qualifying Project and Rule and correcting the TargetManager type. A test should pin the aliases equal to Global, keep the old values stable, and confirm that a saved project still opens in its window.